The usage values passed to XML attribute and list constructors are spelled differently across the code. This mapping file uses `OPTIONAL`, a sibling file uses `REQUIRED`, the sensor description code uses `optional` and `mandatory`, and the XML library tests for yet another optional variant. The set should be one consistently prefixed spelling, `xuOptional` and `xuRequired`, and the shared library is moving to it. This file has to use the new spelling so it keeps compiling and keeps marking the same attributes and lists as optional. Generated classes should then read the same everywhere.

In this mapping file every optional item passes `XmlElementUsage.OPTIONAL`. That covers the `xmlns`, `xsd` and `xsi` namespace declarations, `noNamespaceSchemaLocation`, and the `Description` attribute. It also covers the two `ComObjectMapping` child list constructions, which pass minOccurs 1 and maxOccurs 1. The shared enum is being settled on `xuOptional` and `xuRequired`, and the same rename runs through the sibling mapping file and the sensor description classes. `OPTIONAL` probably stops existing, so this file must follow or it will not build.

I could keep the old members as aliases so nothing breaks. But then four or five spellings would live on, and readers would keep wondering whether `OPTIONAL` and `optional` behave differently. A straight rename of each call site is mechanical. It also leaves one spelling that the library itself checks against. None of the other constructor arguments here change: names, namespace ids and URIs, defaults, schema types, parent, and the occurrence bounds all stay as they are.

The real edge case is behaviour, not syntax. The library's write check used to return `ValueHasValue` only for `xuOptionalWithNoDefaultValue`, and now it applies that rule to `xuOptional`. So every optional attribute here is written only once something has assigned it a value. For `Description` with its empty default that seems intended. The namespace declarations, though, carry fixed URIs such as the XMLSchema and XMLSchema-instance ones. I still need to check whether their value counts as set, or whether they might drop out of the output. The list usage on `ComObjectMapping` is optional while minOccurs is 1. I am leaving that pairing untouched and not reading anything into it in this rename.

What else changes: every other user of the old enum names across the solution needs a look. That includes the further files in this rename and any generator templates that emit these constructors. A test should build the solution with no remaining references to the old names. It should serialize a mapping with `Description` unset and then set, and show the attribute is absent and then present. It should also pin down that the `xsd` and `xsi` declarations still appear in the written document.